The per-frame streaming code in LevelPlaygroundScript is hard to read because of its local names. The two loops that walk the position-sorted object queue, one enabling objects ahead of the camera and one disabling objects left behind it, each hold their "keep going" state in a variable named `xnext`. That name says nothing about what it tracks. The lambda that sorts cells by height names its parameter `go`, even though it receives a cell. I want these names to say what they mean, so the loops can be read and reviewed without guessing. Behaviour must not change.

In the update path there are two do/while loops with the same shape. The enable loop runs when the camera position plus 1.2 window heights passes `_playGroundObjectsByPositionEnablePos`. The disable loop runs when the camera position minus 0.4 window heights passes `_playGroundObjectsByPositionDisablePos`. Each loop clears a local flag at the top of every pass, sets it only when its cursor moves forward over an object, and repeats while the flag is set. In the disable loop the flag is set in two places: when a decoration is skipped and the index is incremented, and when a cell is deactivated after `DisableLinksCheck` and removal from `_activeCells`. The flag therefore means "this pass advanced the cursor." The name `xnext` hides that. Separately, the cell sort lambda in the setup code calls its parameter `go`, while the update path uses `go` for plain game objects.

I plan to rename the flag to `advanced` in both loops and the lambda parameter to `cell`. Merging the two loops into a shared helper is one option, but they differ in their thresholds, their per-type handling and the comments explaining why the queue order makes stopping early valid. That would be a structural change, not a naming one, so I am not doing it here.

Each flag is declared in its own if-block, so reusing the name `advanced` in both loops causes no clash. I need to catch every assignment: the declaration, the reset inside the loop, each place it is set to true, and the while condition. Missing one would not compile, so the compiler guards this change. Nothing outside the method refers to these locals. No test needs to change. An existing playthrough that scrolls objects into view and back out should still enable and disable exactly the same objects in the same frames.